When the LandXML import dialog's OK button is pressed, it closes with DialogResult.OK even if Load_LandXML fails. Callers then treat an empty or unreadable surface as imported. The dialog should report OK only when the surface actually loaded. The REB import dialog has the same problem and needs the same fix.

Right now the OK handler calls Load_LandXML inside an if, and on success it optionally saves to file. After that, with no condition, it sets DialogResult to OK and closes. The existing comment admits this: OK only tells the caller that an input file was named. A LandXML file whose surface has no points makes Load_LandXML return false, yet the caller still gets OK and probably goes on as if a model exists. I'll put the load result in a local, bLoaded, so the success branch keeps its meaning. Then the dialog result becomes OK when bLoaded is true and Abort when it is false, and the dialog still closes either way.

The REB import dialog has the identical pattern around Load_REBfile, so it gets the same fix. A theory test should drive each dialog through BUT_Ok and check the result. An empty LandXML surface and an empty REB file must not give OK, and a small valid REB triangle must give OK.